The native interop types behind the managed OCA control-class wrappers are scattered across namespaces. The native structs and enums sit in the global namespace, often with the same names as the managed wrappers. The export classes live in the public `Oca.Occ.ControlClasses.Agents` namespace next to the wrappers. As a result, consumers see low-level binding types mixed into the managed API, and names like `OcaMediaClock3` can mean two different things.

All native binding types should live in one separate namespace. The public wrapper namespaces should then contain only managed types. Wrapper behaviour must stay exactly the same.

Today the `OcaMediaClock3` wrapper reaches native code in two ways. The static descriptor getters, such as `AvailabilityPropertyDescriptor` and `CurrentRatePropertyDescriptor`, call `global::Oca.Occ.ControlClasses.Agents.OcaMediaClock3_Export`, which puts the export class in the same namespace as the wrapper. The setters `SetAvailability`, `SetCurrentRate` and `SetOffset` cast `Native` to `global::OcaMediaClock3*` and pass enums such as `global::OcaMediaClockAvailability`, so those native types live at the global root. Each setter converts the native result to `OcaStatus` and calls `GC.KeepAlive` on `this`, and also on `rate` where one is passed.

The problem is where these declarations are placed. Native structs at the global root share names with the managed classes in Agents. Only the `global::` prefix tells `OcaMediaClock3` the wrapper apart from `OcaMediaClock3` the struct. On top of that, the `_Export` classes appear in a public namespace that users browse and import. I want every native-side type under a single `OcaNative` namespace and referenced as `global::OcaNative.X`, for the export classes and the structs and enums alike.

I considered adding `using` aliases or a `using OcaNative;` directive instead of writing the full path. A bare import would bring the ambiguity straight back, because the managed and native types share simple names. Keeping full `global::OcaNative.` qualification makes every reference unambiguous and easy to search for. I also considered renaming the native types with a suffix. That would touch every native declaration and name, while a namespace move leaves the names alone and only changes where they live.

The pointer types need the most care. The base class's `Native` property is typed as `global::OcaRoot*`, and every wrapper overrides it or casts from it. That means the base declaration and every override have to move together, or the overrides stop matching. The library wrapper's `m_native` field, its `Native` override and its null-pointer initialisation all have to be retyped as well. In the setters, the enum casts have to target the native enum under its new namespace. I must keep the conversions as they are: the offset passed as `ulong`, `timeSourceONo` as `uint`, and the status reinterpreted through `byte`. There is also a side effect: once native types no longer sit at the global root, a managed type this file uses may stop resolving on its own name. It probably needs `Oca.Occ.DataTypes.Sampling` imported, and I'll add that directive here.

This cannot be done for one class alone. `OcaPhysicalPosition`, `OcaTimeSource`, `OcaLibrary` and the other wrappers need the same retargeting. The native binding declarations themselves have to be wrapped in the new namespace. If these files come from a template, that template needs the same update, or the next regeneration will undo the move. I still need to check which files that covers.

For testing, the main guard is that everything compiles with no global-root native types left. A reflection test should assert two things: that no type in `Oca.Occ.ControlClasses.Agents` ends in `_Export`, and that the native structs and enums resolve only under `OcaNative`. Behaviour tests should show that each descriptor getter still returns a wrapped descriptor for the same property. In particular, `TimeSourceONoPropertyDescriptor` must still map to the native `CurrentTimeSourceONo` getter. The setters should return the same `OcaStatus` values as before for both accepted and rejected inputs.